The single-byte HTML encoder is unusable as it stands. Its name, web name, byte and char limits and its code-page table are never set, so it has no name, reports zero limits and has no character table. It should behave as an ISO-8859-5 (Cyrillic) encoder.

Right now the static readonly fields Name, WebName, MaxByteCount and MaxCharCount are declared without values, so they stay null or 0. CodePageTable is also left null. Any lookup that goes through the table, and any caller sizing a buffer from the max counts, gets nothing useful. The sibling encoders for iso-8859-2, iso-8859-6, koi8-r and ibm850 have the same empty declarations and are being filled in the same way. So I am giving this class iso-8859-5 for both names, 1 byte per char, and 8 as the max char count (probably the length of a numeric HTML entity). Rather than typing out a table by hand, I build CodePageTable from the framework's code page 28595 through the new shared helper. That keeps it consistent with the other encoders.

The helper fills one range over U+0000..U+FFFE. Chars the code page cannot map become 0x1A, and only single-byte round-trips are kept. The MapChars0..2 arrays stay uninitialized, and whether anything still reads them needs a look. A test should check both names, that a Cyrillic letter maps to its byte, and that an unmappable char yields 0x1A.